The test writer that produces SIA 262 punching and HDBS test code no longer matches the calculation kernel. The kernel has renamed several members (effective depth, critical perimeter and required length results, the steel shear head distance, the moment accessors), the HDBS SIA 262 strategy type, the support type and the shear reinforcement input types. The writer should build again and emit the same tests as before, using the current kernel names in both the values it reads and the code it generates. Left-side results and loads must still appear only for intermediate supports.

The writer reads values from the kernel's SIA 262 strategy objects and writes assert lines and input assignments as text. It still reads `sia262v.d`, `ua_SOLRITO`, `erf_ls_SOLRITO`, `get_m0d_x(i)` and `StealShearHead.get_c(Linear.mm)`. It casts `CalculationStrategy` to `HDBSCalculationSIA262`, compares `SupportType` to `ESupportType.Left`, and switches on `EShearReinforcementInputType.LoadAndArea`, `Area` and `AreaAndLength`. The sibling EC2 and punching writers are being moved to the new names in the same way: `d` to `dm`, `c` and `get_W1x` to indexers, and the intermediate support to `IntermediatesSupports`. So this file most likely fails only because it still uses the old kernel surface, not because of any logic error.

The work is mostly renaming, but some of it is not mechanical. In the generated text I change the strings wherever they name a kernel member, so the emitted test calls the same member the writer reads: `SIA262.dm`, `SIA262.ua_HDB`, `SIA262.erf_ls_HDB`, and the declared type `SOLMENIACalculationSIA262` in the HDBS results block. I leave `SIA262.m0d_x({1})` in the generated call as it is. Only the writer's own read becomes the default indexer `sia262v[i]`, while `get_m0d_y`, `get_mRd_x` and `get_mRd_y` stay as they are. That asymmetry is unusual, and I still need to check the kernel type to confirm that the default indexer really returns m0d_x and not some other moment. The steel shear head read becomes `position.StealShearHead[Linear.mm]`, and the emitted assignment text `Pos.StealShearHead.c(Linear.mm)` does not change. The new `HDB974` namespace import is needed for the renamed type.

The enum mapping needs care because a wrong match silently drops asserts. `LoadAndArea` covered the support load together with distributed and single loads, and it asserted Vd, req_As_sw_m2 and AsVd; that matches `Calculation`. `AreaAndLength` wrote VEd and a length but no distributed loads; that matches `InputVd`. `Area` set `RequiredShearReinforcement` directly; that matches `InputAswReq`. I apply the same mapping in all four switches: left and right results, and left and right loads. If the cases drifted apart between sides, the results and loads would describe different input modes.

For the support type I use `IntermediatesSupports` rather than some other end-support value. Only an intermediate support has a left side, and the EC2 writer uses the same condition. The nearby comments still say "Left". I could reword them, but the behaviour stays the same: the right side is always written, and the left side is written first only under this condition.

An alternative would be to add the old names back to the kernel as aliases. That would leave two spellings across the test writers, while the sibling writers have already moved, so I follow them. I keep the culture-invariant `ToString(ci)` formatting and the scaling by 1000 and 10 exactly as they are, so the expected numbers do not change.

To test this, I would generate SIA 262 punching output with and without a steel shear head and check that the generated code compiles against the kernel. I would also generate HDBS output for an intermediate support and for an end support under each of the three input types. The checks are: the left block appears only for the intermediate support; each input type emits the same asserts and load lines as before; and the m0d_x expected values equal what the kernel reports for each index.